Right now, saving an ERP payment in the PagosERP book corrupts data. The template has both Folio_DocORigen_CFDI and Folio_DocOrigen_CFDI, and SQL Server treats them as one column. So the CFDI version and the invoice folio write to the same place, and the version is lost. The error flag is stored over CodigoPostal. Each field should go to its own column, so the version, the folio, the postal code and the error flag all read back as they were captured.

Today each field of the payment entity is mapped to a template column through CLS_CampoPagosERP. _Version points at "Folio_DocOrigen_CFDI". The template also has "Folio_DocORigen_CFDI", and SQL Server compares names case-insensitively, so it sees one column, the one that holds the invoice folio. The version is written first and the folio then covers it, so the version can never be read back. _HasError points at "CodigoPostal", which puts a checkbox value into a postal-code column and overwrites the postal code.

One option is to reuse some other spare template column, but that just moves the collision somewhere else. I'd rather give each of the two fields a column with its own name, "Version" and "HasError", and let the book add them when the first payment is saved. HasError is a checkbox, so its column should be BIT. I still need to check that the book's add-column-on-first-save path really creates both columns with those types, including on databases where the table already exists without them.

The same business layer builds the external ERP connection string with its arguments in the wrong order: password, database and user are shifted. It should be server, database, user, password. Tests should pin down several things. Save followed by GetEntityObject must round-trip the document and the amount. Deleting by payment document must remove exactly one row. Copying the payments to the external lkbERPPagos table must connect and transfer rows. Ideally there is also an assertion that Version and the invoice folio keep distinct values after a save.